The generated Ebx SDK classes, PartComponentCreatedEntityInfo among them, tag every attribute with a `global::` prefix. That makes the class and field metadata noisy and different in style from other SDK files, some of which already use short names. The attributes should use plain names in every generated file, so the sources read consistently and are easier to review. What they resolve to must not change.

Right now PartComponentCreatedEntityInfo carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]` at class level. Its `__InstanceGuid` property carries `global::IsTransient`, `IsReadOnly`, `DisplayName`, `Category`, `Editor`, `EbxFieldMetaAttribute` and `FieldIndex`. The same pattern runs through the other SDK files: DataContainer, GameDataContainer, DataBusPeer, GameAnimatable, HapticsTestSettings and MetaMorphBlendObject. MetaMorphBlendObject is already half-converted. I want to drop the prefix everywhere so the style is uniform.

The risk is name resolution. These files live in `namespace Sdk.Ebx`. A type with the same name inside that namespace, or brought in by a using, would now win over the global one, or the short name could become ambiguous. DisplayName, Category and Editor are the likely clashes with System.ComponentModel-style attributes. I'll check the usings and check that nothing under Sdk.Ebx shadows these names. I'll keep each argument list and numeric value exactly as it is and only change how the names are spelled. HapticsTestSettings keeps `global::DataContainer` as its base type, so I'll leave type references alone. A test should reflect over these classes and confirm that the attribute types, the hash, GUID and field index values, and the editor category are unchanged.